When the calendar's recurring-date element is given a bad date string, it should throw InvalidExpressionException with the calendar's localized message. Today the message comes from an accessor on the calendar's resource class with an unclear name. The lookup should go through a clearly named, shared string table. If that table is not embedded, the exception should still be thrown, with its default message.

RecurringDateElement validates its input. The string must be exactly 4 characters long, and each character must be a digit. On a failure it throws InvalidExpressionException with the text for "PluginCalendar.InvalidRecurringDate". That text currently comes from PluginCalendarResource._a, an accessor whose name is unclear. I am moving every caller to a static ResourceManager property on PluginCalendarResource. That class is a lazily created ResourceManager subclass. Its GetString override catches MissingManifestResourceException and returns null, so the exception's default message applies instead of a second failure during the throw.

SpecificDateElement and CalendarElements use the same accessor, so they change the same way. I am not touching the validation rules, only where the messages come from. Tests should check four things: a 3-character input throws, a 4-character input containing a non-digit throws, "0101" constructs fine, and a missing resource still yields an InvalidExpressionException.